In the world test fixture, the world camera's CameraController has no CameraMove, even though a CameraMove sits on the CamPrivot object right beside it. The controller should get that mover, the same way the game scene now builds it, so the world tests run against the real camera setup.

The fixture in WorldTests builds the kept scene objects itself. It adds a CameraMove to "CamPrivot" and throws the reference away. It then adds a CameraController to "WorldCamera" with nothing set on its cameraMove field. The host's game-scene builder now creates the pivot's CameraMove and assigns it to the world camera's CameraController.cameraMove. So the fixture no longer matches the real scene. Any world code that reaches the camera mover through the controller would probably hit a null there in the tests.

I'll keep the CameraMove reference when it is created and assign it to the controller's cameraMove when the controller is added. That is the same wiring the host uses. The host also now parents WorldCamera under the pivot. I'm leaving the fixture's hierarchy alone unless a test needs it, and that still needs a look. A test should confirm the controller's cameraMove is the pivot's component.